Reaching level 21 unlocks a theme, but nothing checks what the level-up reward popup shows for it. It should say "New theme unlocked!", show that theme's picture, and point the styles screen at the theme tab. This needs to be locked down so a reward never appears without its picture or lands on the wrong tab.

The store tests already cover level-ups and the level bar through the Fresh() profile and the Prefab/Top helpers. None of them opens LevelUpRewardPopUp for a theme reward. Level 21 is probably a level whose reward is a theme. I plan to use LevelUpProgress.Instance.OnLevelUp(21) to trigger it, then open the popup through SceneManager with an empty song list so no song reward gets mixed in. Theme previews are changing at the same time: the demo tiles now come from UIThemeInstrumentControl while it listens to ThemeManager. I want the popup's own picture checked on its own terms.

The test should check three things. The lbTitle text must read exactly "New theme unlocked!". The sprTheme UI2DSprite must have a non-null sprite2D, because a missing resource would otherwise fail silently and leave a blank image. Static.showStyles must be "Theme", so that going on from the popup opens the styles screen on its theme panel rather than the instrument panel.